The design-time editor for client-side events does not open in the designer. Its type reference names the assembly "Midenix.Web.jQuery.Design.v11.1", which does not match the deployed design assembly. The reference should point at the real Infragistics jQuery design assembly so the editor loads.

The ClientSideEventEditor constant holds an assembly-qualified type name. Its assembly part reads "Midenix.Web.jQuery.Design.v11.1". The type is Infragistics.Web.UI.jQuery.Design.ClientSideEventEditor and the namespace everywhere is Infragistics, so the assembly should be Infragistics.Web.jQuery.Design.v11.1. The editor is resolved by string at design time and there is no compile-time reference, so the wrong name only shows up as a missing editor. I am changing just the assembly name. The version, culture and PublicKeyToken stay as they are, because the full string has to match the deployed design assembly exactly.

The same wrong prefix sits in many other string literals: the Editor attributes on the video player events, SourceImageUrlEditor, ExtensionEditor, LinkUrlEditor and ExtensionItemCollectionEditor. The non-jQuery Midenix.Web.Design.v11.1 references in the grid, navigation and layout controls have it too. All of them need the same fix. A good test resolves each editor type string with Type.GetType against the design assembly and checks that it is not null. A search of the project for any remaining "Midenix" is also worth doing.